The purchase panel's page count is off when the number of money or jewel offers is an exact multiple of three. Six offers show an extra, empty third page. The page count should match the offers exactly, so players never land on a blank page.

Right now maxMoneyPage and maxJewelPage are computed as Count/3+1, with three items to a page. That is right for 7 items (7/3+1 = 3). It is one too many whenever Count is a multiple of three: 6 items give 3 pages instead of 2. This is the floor-plus-one pattern used where a ceiling is meant. Switching to (Count-1)/3+1 gives a true ceiling in integer arithmetic. Both lists need the same fix, and the comment should say that 6 items give 2 pages.

There is an edge case with an empty list. (0-1)/3+1 is 1 in C#, because integer division truncates toward zero, so an empty store still reports one page. That is probably fine, but the paging code around OnCenterFinish still needs a look to see how it treats the page bounds. A test should pin counts 1, 3, 4, 6 and 7 to 1, 1, 2, 2 and 3 pages.